The grappling hook can only be checked for a single use. The simulated Animator in the test engine never leaves a state when a parameter changes. After one hook flight the player probably stays in the hook animation, so a second use is never exercised. The parrot test has the same gap: it has to force the "fly" state by hand. Animator states should follow their parameters the way the real controllers do. Then tests can fire the hook repeatedly, with the counter, saved count and camera zoom correct each time, and the parrot can take off without manual help.

Right now the hook test places the wall once at z 40 and fires the hook from the screen centre. It checks that dataGlobal.hakPosition lands at 39.5, that the panel and touch hint are hidden, and after one Step that iloscHak shows "x2". After three seconds it checks that uruchomHak is cleared, that the player stopped 9 to 10 units from the hook point, that PlayerPrefs holds 2 and that the field of view is back to 60. The Player() helper adds a bare Animator with no transitions, so nothing models the controller leaving "bazooka_hak" for "bazooka_stoi" once "hak" goes false. The parrot test likewise asserts "prepareToFly" and then calls anim.Play("fly") itself.

I want the controllers' transitions declared once in City, next to the scene builder, and applied both when the real player is built and in the test helpers. Scattering Play calls through tests would let them drift from the scene. The player needs one transition, from the hook state back to standing when "hak" is cleared. The parrot flies from any state while "canFly" is set, which is the null source, and lands from "fly" when "canLand" is set. The builder test then drops its manual Play and its "prepareToFly" assertion. I still need to check that the engine's transition support behaves the way these calls expect.

The hook test becomes a loop over z 40 and 80. That fires the hook twice, moving the wall each time. Integer division gives counts of 2 and then 1. Mid-flight, after half a second, it should pin both the counter text and a zoomed field of view of 100. Afterwards it checks the stop distance, the saved count and the return to 60. The wall is one unit thick, so the expected hook point is z minus 0.5 each time.